The database tests don't agree on the SQL Server sa password. This file uses "procedures", while other suites use "Test1234", "print" or "x". That means one server can't serve all of them. Every test should connect with the same sa password, so the whole suite runs against a single shared instance.

This setup writes a settings file through Cache.GetDataDir("velrebex.dll") with the server, UID=sa and PWD=procedures. It then clears DatabaseHelper.connString and adds a pool entry for Console whose connection string also carries pwd=procedures. Other test projects use different passwords for the same sa login. A single SQL Server container only accepts one sa password, so whichever suite doesn't match fails to log in. I'm picking one shared value, Velrebex2026, and putting it everywhere instead of trying to keep separate per-suite servers.

Here the password appears twice: in the settings file and in the pool string. Both need to change together. If they diverge, DatabaseHelper would read one password while Pool connects with another. The SQLSERVER_PORT handling stays as it is. Every other suite, plus probably the CI setup for the server, has to move to the same value. A test run against one fresh server should show all the suites connecting.